Before starting a print run, the print dialog cannot tell the operator what the run will do: how many records and card sides, whether the backs go through the printer's duplex or in a second pass the operator turns by hand, which printer and resolution, and whether that printer has ever had a test print. I want that summary available ahead of time, and it must always match the run that follows. The print service also needs to keep working with the reworked data services. Missing templates and printers, and records without a photo, should show clear messages instead of crashing.

Today the print service has only a real run and a test page. `PrintAsync` calls `PrepareAsync`. That call checks the printer is available, loads the profile and template, confirms the template belongs to the project, picks a two-sided mode from the requested sides and the profile's `DuplexVerified` flag, and loads the rows. The run then starts a job and sends pages. None of that prepared information reaches the UI before the job exists. So the dialog cannot warn that backs will need a manual turn, and it cannot warn that the printer has never been test-printed.

I will add a planning method that calls the same `PrepareAsync` and returns the row count, card count, mode, system printer name, DPI, and whether `LastTestPrintUtc` is set. I could compute the mode separately from the request and profile, but that would duplicate the switch on `request.Sides`, and the two could drift apart. Reusing `PrepareAsync` means the plan and the run always agree. It also means planning raises the same validation errors as printing, such as no printer, a foreign template, or a template without a back side, which the dialog can show up front. The cost is that planning loads the rows, which is probably fine for a preview.

The data layer has changed underneath this file, so the service has to follow it. The job service's `StartAsync` now names its flag `isTestPrint` rather than `testPage`. `PrintJobStatus` now uses `Completed` and `PartiallyFailed` where this code uses `Succeeded` and `Partial`. I also want the two-sided names to read plainly in the plan, since the UI will show them, so `Simplex`, `TrustedDuplex` and `ManualDuplexSplit` become `SingleSide`, `Duplex` and `TwoPass`. The status comment has to use the new wording too. The pass split keys off the manual mode, so it must follow the rename: fronts in one pass, backs after confirmation, and everything else in one interleaved pass. The enum definitions and any other callers, probably in the UI and the job history, still need a look.

Lookups now return null rather than throwing. `GetProfileAsync` catches `NotFoundException`, and that would silently stop working. So I will turn a null profile into the same "Choose a printer first" validation message using a null-coalescing throw. `templates.GetAsync` can also return null now. Without a check, the project-ownership test would dereference null, so a deleted template needs its own validation message, "The template no longer exists."

Rendering passes `row.PhotoPath` straight to `photos.ResolvePath`. A record with no photo is ordinary in an import where the photo column is empty. I will pass null through to the render context instead of resolving a missing path, so the photo element falls back to whatever it draws when no photo exists. That depends on what `ResolvePath` does with null, and guarding at the call site avoids relying on it.

Tests should pin down several things. A plan for a two-sided request on an unverified profile reports the two-pass mode and the same card count the run later records. A clean run finishes as `Completed`, and a run that sends some sides before an error finishes as `PartiallyFailed`. A finished test print sets the profile's last-test time. Printing with a deleted template or a missing profile gives the validation messages rather than an exception. A batch with a photo-less record still prints every card.